The WindowChrome setup in this window class builds its Thickness and CornerRadius values from arithmetic like `0 + 5`, `0 + 0` and `0 - 1`. That makes the chrome settings harder to read than they need to be. Write them as plain literals, with no change in behaviour.

Right now the window applies a WindowChrome in two places: a nested block near the top and a second call later on. Both use CaptionHeight 20 and UseAeroCaptionButtons true. The resize border, corner radius and glass frame values are written as `new Thickness(0 + 5)`, `new CornerRadius(0 + 0)` and `new Thickness(0 - 1)`. These are constant expressions that evaluate to 5, 0 and -1, so the zero prefixes only hide the intent. In particular, -1 is the value that extends the glass frame across the whole window. I'll write 5, 0 and -1 directly in both places so the two blocks stay identical.

Nothing at runtime changes, because the compiler folds these expressions to the same values. The risk is only a typo, such as dropping the minus on the glass frame or changing one block and not the other. The same cleanup belongs in the sibling window class, which has the same pattern, and in the widget that writes `CornerRadius(000)`, so that every chrome setup reads the same. A test would only need to confirm that the chrome values stay 5, 0 and -1.